When the same server configuration object is used for more than one email send, recipients from earlier sends carry over. The second message also goes to everyone from the first. Each send should reach only the destinations passed to that call, even when sending fails partway.

Right now the loop appends each destination's string form to server.Addresses.EmailsToDestinations and then calls Send(server). Nothing ever removes those entries. The list lives on the server object, so reusing that object makes the list grow, and later sends include earlier recipients. The existing comment even says so. The fix is to record exactly which addresses this call added and take them out again afterwards. I want to do that in a finally block so the cleanup also runs when a null destination throws during the loop (the outer catch still swallows it) or when Send itself throws. I'd rather remove only what I added than clear the whole list, because any recipients already configured on the object before this call have to survive.

One edge case: Remove takes off the first matching string. If a pre-configured address is also passed as a destination, the list ends up with the same entries and count as before, but possibly in a different order. That seems acceptable. I'll need a using for System.Collections.Generic. A test should send twice through the same server object with different destinations and check that the second message has only its own recipients plus any pre-existing ones. It should also check that the list is restored after a null destination throws.